Several files in the client infrastructure carry using directives for namespaces they no longer need. Examples are LANBEREX.WebService.Core.ServiceContracts, the Interface.Windows namespace and Library.ObjectModel. The stale imports clutter the code and tie files to namespaces that may be moving or going away. Each file should import only what it actually uses, and the build should still succeed.

In this file the using block pulls in LANBEREX.WebService.Core.ServiceContracts, LANBEREX.SmartClient.Infrastructure.Interface.Windows and LANBEREX.Infrastructure.Library.ObjectModel. It still keeps LANBEREX.WebService.ServiceContracts, Library.UI and Infrastructure.Library, which are probably what the code really relies on. The three stale imports likely remain from earlier refactoring. In other files the workspace-name references are moving from CompositeWorkspaceNames to WorkspaceNames in Interface.Constants, and the unused CABDevExpress.Controls and Library.UI.Services imports are being dropped. That makes this a natural moment to prune the dead directives here as well.

Before dropping each namespace I still need to check that no type in this file resolves through it. I also need to check that no extension method is being picked up through it. A call to an extension method imported this way would fail to compile once the directive is gone, or quietly bind to a different overload. Removing the directives is better than adding global aliases, because it keeps the file's dependencies explicit. The real test is a clean build of the solution, with no new ambiguous-reference errors and no change in behaviour.